The cost centre table (Kostnadsstallen) has no list of available fields, so callers that enumerate or look up fields for a table find nothing for cost centres. It should expose its field names the same way article groups, units, price lists and the other tables already do.

Right now the table that maps each AdkTables value to its field-name array sets the Kostnadsstallen slot to null, while its neighbours such as Artikelgrupper, Enheter and Prislistor each point at their own field-name array. Anything that reads allAvailableFields for cost centres gets null. It probably either skips the table or has to special-case it. The fix is to define a kostnadsstallenFaltNamn array and assign it in that slot, following the pattern the other entries use. I could have added a null guard wherever fields are looked up, but that would keep cost centres unusable, so I am not doing that.

The new array needs to be declared with the correct ADK field identifiers for cost centres, and those still need to be checked against the ADK definitions. I should also check whether any caller relies on the null to skip this table. A test should assert that the Kostnadsstallen entry is non-null and contains the expected field names.